When a state link is dropped and "Select Node" opens the node picker, the list offers the link's own state and data reroute nodes, and neither is a valid link target. The picker should list only other states and state-link reroute nodes, leaving out the current target. Separately, the transition-timing menu should mark the timing that is actually in effect, including a fixed one.

In this file, the link view opens the selector with `StateLinkSelectorWindow.bdm().bdm(StateMachineEditor3, rect, currentStateID, OnNodeSelected)`. The window only knows the current target, so it can skip that one and nothing else. To filter by "can this node be a target of that state", the window also needs the source state's ID. I pass `StateBehaviour5.nodeID` as the new argument ahead of `currentStateID`. That matches the graph editor's shared link-target check, which the drop-on-node hit test now uses too, so the picker and the drop test agree. `GetTransitionTiming(stateLink, fieldInfo)` already works out the effective timing from `FixedTransitionTiming` and `FixedImmediateTransition`. The timing menu in the UIElements code compares against `stateLink.transitionTiming` instead, so fixed links check the wrong item. I change `GetTransitionTiming` from private to internal so that menu can reuse it rather than copying the attribute logic.

Tests should pin several things. The picker lists B, C, Reroute and New State, without A or a data reroute node. Dropping on a data reroute node behaves like dropping on empty graph. A fixed-timing link's menu checks its fixed entry.